Asking for used entity names with the CustomList filter misses the series of document lists that have no key type when the list's name has capital letters. A list named "Peers" gives nothing. Such lists should be matched whatever the case of their name.

Right now the code builds customLists from every list whose KeyType is null, together with that list's child lists. Each name is written as "list:doc:" plus the name, and the set uses the default case-sensitive comparer. A reference counts as a custom-list reference if it is a list item with a List and customLists contains r.List.FullName. The full name holds the list's name in lower case, so "list:doc:peers" never matches "list:doc:Peers", and every list named with capitals drops out. I could lower-case the names when I build the set, but that only works if I also know the exact rule the full name follows. Building the set with StringComparer.OrdinalIgnoreCase is simpler and keeps both sides as they are.

The same set is built in a second place in the analyses code, and it has the same bug. I fix it there too and correct the comments in both places. A test should add a list "Peers" with KeyType null under "list:doc:peers", then ask GetUsedEntityNames for TimeSeries with CustomList, and check that usgdp and degdp come back.